Looped sounds such as the bite growl, the beam, black rain and the geiger still click or stutter at the wrap point. The crossfade blends the tail into the head, but the tail is then played again right before the head. Looped clips should run from their last sample straight into their first without a jump or a repeated stretch.

Today MakeSeamless crossfades in place. The first fade samples, the smaller of a quarter of the clip and 0.08 s, blend from the values at Length - fade toward their own values. It never shortens the array, so the clip still ends on the same tail samples its head was built from. On wrap, the tail plays, then a head that starts out sounding like that tail. That is a doubled stretch, and the jump from the true last sample into the head is not smoothed. The fix is to drop those last fade samples after blending, so the kept end leads into the head as it did in the original signal. Shrinking the array means MakeSeamless has to take it by ref and resize it. Every caller needs updating: the bite growl here, and the beam, black rain, geiger, fire and clash in BreathAudio.

Lengths change as a result. The growl keeps 51156 samples and the default beam 53361, so the doc comment and the sample-count and duration assertions in the tests need updating. The duration check should round, since 2.42f is not exactly 2.42. Arrays shorter than four samples get a zero-length fade and stay as they are. A test should feed in a tone whose cycles don't fit the buffer and check that the step from the last sample to the first is no larger than any step between neighbours.